The private static field that holds the asset-lookup override callback is misspelled as s_getAsesetCallback. The misspelling makes the code harder to read and to search. It should be spelled correctly wherever it is used, and nothing about how asset lookup behaves should change.

Right now the field holding the GetAssetDelegate is named s_getAsesetCallback, with an extra "e" in it. SetGetAssetCallback assigns it. GetAsset checks it for null, and when it is set, GetAsset returns the callback's result for strKey, even if that result is null. In that case it ignores iType and the local cache. The only problem is the name. Anyone grepping for "getAssetCallback" misses this field, and the typo looks careless next to SetGetAssetCallback. I rename it to s_getAssetCallback at the declaration, the assignment and both uses in GetAsset.

The field is private, so every reference should be inside this class. It is still worth searching the project for the old spelling in case reflection or another string refers to it by name. The public SetGetAssetCallback signature stays as it is, so callers are unaffected. Behaviour should not change. A test could confirm that GetAsset still returns the callback's result, including null, once a callback is set, and uses the cache path otherwise.